Two problems with online pay providers. "优友宝聚合支付" is mapped to the wrong handler class, so it cannot work. Merchants with more than one China Construction Bank account, configured as "建行支付1" through "建行支付4", do not get their CCB merchant fields loaded. Both need to work like the base providers.

The provider-to-class switch maps "优友宝聚合支付" to n_onlinepay_yyb. That is the wrong implementation for the aggregated-payment variant. It needs its own class, n_onlinepay_yybjh, which probably ships alongside this change and still needs a check that it exists and is registered. Separately, the configuration-loading switch handles "建行支付" by casting this to n_onlinepay_ccb and filling MERCHANTID, BRANCHID and POSID from PartnerID, AppID and AgentID. The numbered CCB names are not matched there, so those instances never get their merchant fields.

The simplest fix is to stack the four numbered labels as case labels that fall through to the existing CCB block. This keeps one copy of the field mapping instead of duplicating it. Those names also have to resolve to n_onlinepay_ccb in the class-mapping switch, or the cast yields null. That mapping still needs a look. Tests should pin that "优友宝聚合支付" resolves to n_onlinepay_yybjh, and that each of "建行支付1" through "建行支付4" produces an n_onlinepay_ccb with all three IDs populated.